The test that checks the second week's battle waits for the guard and then is fought is flaky. The order of the week's guests is drawn from the clock, so in some runs the week passes without that battle ever coming up. The test then fails on its assertions: the tutorial never got to refuse an unready start, and the "w02_stage_t1g" event never occurred. These failures have nothing to do with the tutorial's logic. The test should tolerate a week with no battle by playing the week again from a fresh start a limited number of times. It should still assert the same outcome once the battle has happened.

Right now the test does one pass. It boots, starts a new game, picks Normal difficulty, enters the stage and runs `GamePlayer.PlayStage` with a per-second callback. The callback counts the seconds the battle window has been active during the Battle phase. Once that count reaches two, if the player must confirm and no battle skill is reserved, it calls `ExecutePhaseAction`. It then watches for up to three seconds to see whether the tutorial dialogue holds the fight, which sets `refused`. The stage keeps running until the view leaves StageView or "w02_stage_t1g" occurs. If the clock-seeded guest order gives no battle that week, the loop just ends, and `Assert.True(refused)` fails.

The cause is outside the test's control: the random draw. I could try to seed or fix the guest order, but that would mean reaching into game code. It would also drift from how the game really plays. The simplest robust answer is to retry the whole week from a clean start. A new boot gives a new clock reading and so probably a different guest order. Three attempts seems enough to make a week with no battle rare without letting the test run forever.

I'll wrap the whole setup and `PlayStage` call in a loop. It runs while fewer than three attempts have been made and the run has not yet both refused and seen "w02_stage_t1g". Before every attempt except the first, I call `UnityHost.Reset()` so the next `GamePlayer.Boot()` starts from a clean host. I still need to check that Reset really tears down the singletons the test reads, such as StageManager, BattleManager and PhaseManager. `refused` has to be set back to false at the top of each attempt, so a refusal from a failed week can't carry over. `battleSeconds` moves inside the loop so it starts at zero each time. The callback body stays the same.

There is an edge case when the loop stops. If an attempt refused but the event never occurred, or the reverse, the condition keeps looping; if all three attempts are spent, the existing assertions fail as before. That is the right signal for a real regression. The loop only exits early when both conditions hold, so the final assertions see the state of the successful attempt. Those assertions still cover the refusal, the event and the reserved skill "bSkill_Inn_Guard", and they stay as they are.

No other code needs to change. The test should still pin down three things. The tutorial must hold an unready battle start behind its dialogue. After that the guard is set and the battle runs through to "w02_stage_t1g". The reserved skill must be the Inn guard. The retry covers every week that does not end with both the refusal and "w02_stage_t1g", not only the case where no battle happens. It does not relax what must be true of the attempt the final assertions see.